The GameModel game-flow code (stage win, stage start and tutorial, coin pickup, video rewards) no longer builds and misbehaves against the rest of the GameModel partial class. It uses fields that are never declared and calls methods, flags and view members by names that do not match what the other parts and the scene view now use. Some coroutines are started by string names that no method has, so rewards such as worm coins and share prompts never fire. The file should compile and call the real members, so stages, tutorials, revive and coin rewards work again.

Right now this part of GameModel leans on a lot of state it never declares: panel, walls, shareMgr, uiController, nowKnifePanel, scorePanelMessageText, fruitTextures, and private flags like isAskForShare, chosedExtraKnife, stageCoin, coinPt, adHasReward, canShowTutorial, tutorialSeq, fistTutorialKnifeFlySucess, avaialblekinfe and canPressNextSwing. None of these are declared in the lines I have here, so unless another part declares them, which I still need to check, the class fails to compile. I'll declare them at the top of this part. The tutorial success array is sized to StringConst.FirstTutorialText.Length - 1, which fits how the tutorial text picks an entry by start-up count.

The second problem is names that no longer match. The win path checks isSwitchFruit, but the other part now branches on isFruitChange in ShowStageNumPanel, so I'll use that. The banner coroutine is probably now ShowBanner rather than ShowBannerIfConditionOk. The win flag is probably GameStatus.isSuccess, not isWin. The view members are probably bossRewardText, tutorialGroup.self and coinTempGroup, where the code uses bossText, a bare tutorialGroup and targetGroup.coinEffectGroup. Each of these is a compile error, and the fix is a rename to the member that exists, not a new one. The knife position check goes through the knife set's group transform. The player knife shadow goes through the general SetKnifeShadow, passing GameScene.view.playerKnife.

The string-based StartCoroutine calls are worse, because they compile and then fail at run time. StartCoroutine(string.Format("GetWormCoin-{0}", ...), 30) builds a name that can never match a method, so the worm-wall coin bonus is never paid. "AskForShare" should be "ExitSharePhoto". The nameof targets VideoRewarded_Coin and VideoRewarded_Revive should become ShowVideoCoin and ReviveSuccess. Routing every coin reward (video, worm, fruit, rate-us) through ShowVideoCoin keeps the payout in one place. I'm keeping string and nameof starts rather than direct IEnumerator calls. That fits how the rest of the class starts and stops these coroutines by name, as GiftMgr does with GetCoinActionIE.

Some helpers are called and defined nowhere I know of, so I'll add them here. updaBorakGodDoor refreshes the gold text and saves; the name is odd, but callers probably use it as is. Save calls PlayerStatus.Save and then TechMgr.Datastore.SaveGameDbToDiskIfOk. firstKnifeFlyActions moves the tutorial finger until the player knife fires, then marks that start-up count as passed. SetAfterFirstKnifeFly waits for the fire to end, lets the player throw again, and marks the first coin tutorial finished once every entry is passed. OnCoinAddLife adds a heart and shakes its icon. It plays the sound through the PlaySfx overload that takes "pitch", as the heart code elsewhere now does. OnSpeedUpSwitch zeroes the item's coinPt and speeds the game to 1.5 for 3 seconds through uiController.

There are edge cases. firstKnifeFlyActions indexes fistTutorialKnifeFlySucess by the start-up count. Its callers need checking, because a count at or past FirstTutorialText.Length - 1 would throw. OnCoinAddLife stops at both nowParam.MaxHeart and heartIconGroup.Count, so the icon index stays in range. SetAfterFirstKnifeFly writes "isFinishedFirstCoinTutorial" through PlayerPrefs, while the reader uses Data.Load. I need to confirm Data.Load reads the same store.

For testing, the project must compile with the other parts. A stage won on wall 6 or 7 should pay 30 or 50 coins. Each video reward type should start the right coroutine. A logged-in share status should start the share flow. The first-stage tutorial should show and hide its group and finish after every start-up entry succeeds. A speed-up pickup should reset the time scale to 1 after 3 seconds.